When a level is built and played on its own, the cars don't press down the water or the plants. That deforming only appears when the main scene's scenery setup runs first. Cars should deform water and plants in every scene they appear in. The coin and stunt-reward setup should also stay the same in both scene builders.

Today the scenery setup, right after it creates the plants, walks over GarageAssets.Cars.carProperties. For each car it takes the trackPrefab, and if that prefab has no MeshDeformer yet, it adds one. It wires "rb" to the prefab's Rigidbody and sets ScanLayer to the water and plants layers. So the deformer exists only if this scenery code has run, and it edits prefabs as a side effect of building scenery.

I'll move that job to where the car object is assembled in LevelAssets, next to CarType and Drive. Every car then carries the deformer however its scene was built, and I can pass the rigidbody it already has instead of looking it up again. The block in Scenery goes away. Its null check and "already has one" guard also go, because the component is now added exactly once.

Separately, the EconomicsManager setup is copied in two places, so I'll pull it into a single MainScene.Economics used by both. A test should check that a car built for a stand-alone level has exactly one MeshDeformer, with its rb set and a ScanLayer covering both layers.